When several product reports are written in one run (SWPDM, SWComposer, SWSimulation), the overall "saved" result only reflects the last report written. If an earlier workbook fails to save and a later one succeeds, the run is treated as fully successful and the failure goes unnoticed. The result should be true only when every report requested in the run saved, and a failure should never keep the remaining reports from being written.

Each product block checks whether any of its license counts is non-zero. If so, it calls SaveNewExcel with the product name and then adds the row count, license array and output path to the lists. Right now each block assigns the result straight to saved. So a false from the PDM save is overwritten by a true from the Composer or Simulation save. Whatever reads saved afterwards then sees success even though one file was never written. The fix is to combine results, so each block ANDs its SaveNewExcel result into saved instead of replacing it.

I am using the compound `&=` rather than `saved = saved && SaveNewExcel(...)`. On bools, `&=` does not short-circuit, so SaveNewExcel still runs for every selected product after an earlier failure. That keeps today's behaviour of attempting every report. The `&&` form would quietly skip the later saves. For this to work, saved must start out true, or carry the result of an earlier save, before the PDM block. I still need to check the code above these blocks, because if it starts false the result stays false for good. The list additions after each save stay as they are.

A test should cover three cases. An early save fails and a later one succeeds: saved must end false. All selected saves succeed: it must end true. After a failure, the later products must still have SaveNewExcel called for them.